The employee grid in the 1095-C preparer breaks on ordinary data. Sorting a text column that has empty (null) cells crashes. "Find next" never moves past the first match. Find and replace crash on null cells or an empty search string, and "replace all" also changes deleted employees. Copying a column includes deleted employees, so pasting the copy back puts values on the wrong rows. A failed import shows nothing at all. These actions should work on sparse data, skip deleted employees the same way paste does, and report import failures to the user.

Sorting reads every non-count property as a string through Entity.Get<string> and then calls x1.CompareTo(y1). An employee with a null value in that column makes the comparison throw whenever that value is x1, and the whole sort fails. I'll switch to the static String.Compare, which takes nulls and orders a null before any string. The ordering stays a string comparison, so "10" still sorts before "9". The two count properties keep their numeric comparison. I'll update the comment to say nulls sort first.

For copying a column, the comment says one line is written per grid item, deleted employees included, to keep lines aligned with rows. Paste skips deleted employees, though I should confirm that in the paste handler. If it does, a copy followed by a paste shifts every value after the first deleted row. Skipping entities whose AcdStatus is Deleted in the copy loop makes the two sides line up. Null values still write an empty line, so the positions of live rows hold. "Replace all" over WindowVm.Employees has the same gap: it rewrites deleted employees that the user can't meaningfully edit. It gets the same skip.

executeReplace leaves the whole-cell branch alone, since that branch already returns before any replacing. After it, a null value would throw on the case-sensitive String.Replace. An empty findText makes String.Replace throw an ArgumentException. The case-insensitive path probably has a similar problem with empty input, and I still need to check how it scans. The simplest fix is an early return of the unchanged value when the value is null or empty, or when findText is empty. That keeps "replace with nothing found" a no-op instead of an exception. The partial-match helper also calls value.Contains or value.ToLower() without a null check, so I'll require a non-null value before either branch and return false otherwise.

The find-next bug comes from findText clearing m_lastFoundEntity whenever a column is selected. A column stays selected while the user presses find repeatedly, so every search restarts from the top and lands on the same first match. I could track an explicit "new search" flag, but the code already stores m_lastSearchColumn. Resetting only when the selected column differs from it expresses the intent directly: changing columns restarts, staying on one column continues. The comment should say that.

The import path wraps its work in a bare catch that swallows everything. The user can't tell whether the import did anything. I'll catch Exception and show its message in a MessageBox owned by PreparerWindow.Instance, titled "Import File", with an error icon. Rethrowing would be worse here because this runs from UI code. Any partial state the import leaves behind is unchanged by this; I only surface the failure.

Tests should cover these cases:
- Sorting a string column ascending and descending when some values are null: no exception, and nulls come first when ascending.
- Copying a column that has a deleted employee in the middle: no line for that employee, and an empty line for a null value.
- Replace-all: deleted entities are untouched, null cells survive both case modes, and an empty find string returns values unchanged.
- Two consecutive finds on the same selected column: the second lands on the next match, and switching columns starts again from the top.
- A partial match against a null cell returns false.